The ORKDataType enum mixes plural member names (SceneObjects, Abilities, Items, Languages, Quests and others) with singular ones (CombatSpriteSet, CameraSet, ItemShop). Each member names a single data type, so the naming should be consistent and singular throughout. Every place that refers to these members should keep working.

The scene object inspector fills its "Scene Object" popup from ORK.GetTypedNames(ORKDataType.SceneObjects, true). I am renaming the plural ORKDataType members to their singular form, which makes this reference stop compiling. The fix here is to point it at ORKDataType.SceneObject. The popup still receives the same list of names, and the stored sceneObjectID is unchanged. I could keep the old names as obsolete aliases so nothing breaks. But aliases would leave two names for each value, and the typeChanges checks and the name-lookup branches compare against exact members, so I would rather switch every reference at once.

The same rename has to reach every other file that uses these members. That includes the damage dealer inspector (Ability, Item), the SceneObjectsTab and LanguagesTab type fields, the ORKEditorInfo attributes, the DataType overrides, the prefab and scene update checks, and the lookup that maps a type to its GetName. A few members are probably still plural, such as Areas, Music and EquipmentParts, and whether they change too still needs a look. It is worth checking whether any saved data stores these members by name. A test should confirm the project compiles and that the Scene Object popup lists the same entries as before.